The trial lab's experiments get no description, medal thresholds or objective UI. The trial descriptions are keyed under experiment identifiers (Tutorial1, Tutorial2, AbattoirTutorial, AquariumTutorial, MilitaryTutorial, Trial6) that differ from the ones the trial lab's factories register. The experiment enum is being renamed across labs. Each trial entry should be keyed to the same identifier its factory uses, so the tutorial and demo levels show their hints and goals again.

Right now CreateTrialDescriptions registers six entries through AddDescription, each with bronze/silver/gold values, a hints clip such as "tutorial1", "butchery_oktober" or "trial6", and a goal: SurviveGoal, or a CountObjective on "SausageMotion" or "PopcornMotion". The keys are the EExperiment values Tutorial1, Tutorial2, AbattoirTutorial, AquariumTutorial, MilitaryTutorial and Trial6. The trial lab's factories are moving to TrialTutorial1, TrialTutorial2, TrialTutorial3, Demo1 and Demo2, and probably Demo3 for the popcorn level. The old keys would either fail to compile or key descriptions that no factory ever asks for.

I am only rekeying the six entries, in their current order: the two tutorials, then the Oktoberfest level as TrialTutorial3, then the aquarium, military and popcorn demos as Demo1 to Demo3. Clips, thresholds and objectives stay as they are. I am not adding an alias or mapping layer. A single set of enum names keeps the description dictionary and the factory list in step. The physics and challenge description files need the same rename, and any other code that uses the old enum names still needs a look. A test should check that every experiment the trial lab's factories register has a matching entry in experimentDescriptions.